GetLogStatus returns 0 both when no reply arrives and when the server answers with 254, so callers cannot tell a failed query from a real log status. Failures need their own return value that no genuine status uses.

Right now RemoteControllerClient.GetLogStatus sends the request through SendAndWaitResponse. If that fails, it returns 0. It also returns 0 when the unpacked reply's reply field is 254. Otherwise it logs the dump and returns replyCmd.status. Since 0 is probably a meaningful LogStatus value, a timeout or a rejected request looks like an actual state to the caller. A client whose key doesn't match has the same problem.

I could throw, or change the signature to return a bool with an out parameter. Either way every caller would have to change. Returning 255 keeps the signature and the byte-sized status, and uses a value that probably lies outside the real status range. I still need to confirm that LogStatus defines nothing at 255. I also need to check callers that compare the result to 0 as a failure test.

The test should cover three things. A client with a different key gets 255. After that client clears its key and sets the correct one, it reads LOGGEDON. A concurrent request from a second sender still gets LOGGEDON.